The package node types (the I/O wiring node, the light-curtain node and others) refer to the tree-node command status flags with mixed-case names such as Supported, Enabled, Invisible, Visible and IsDefault. Today only the upper-case names exist, so those node types do not compile. Add the names they use so they build, without changing what any existing flag means.

The command status enum currently defines only upper-case members: SUPPORTED, ENABLED, NINCHED and INVISIBLE (0x0010), plus whatever sits above them in the file. The package node types spell these flags in mixed case, and one of them also uses Visible and IsDefault, so they fail against this enum. Renaming the existing members would break every current caller. Instead, I'll add mixed-case aliases that point at the existing values. Supported, Enabled and Invisible map straight across. Visible, as the light-curtain node uses it, means "show but greyed unless also Enabled", which is what SUPPORTED means, so it aliases SUPPORTED.

IsDefault has no known value anywhere. I'm giving it 0x0100 on the belief that the menu status code ignores that bit, but I still need to check that the menu builder and any other code reading these flags never test it. If the enum carries a Flags attribute, ToString will probably favor one name when two share a value, so any code that logs or parses these names needs a look. A test should confirm that the aliases equal their upper-case counterparts and that IsDefault overlaps no existing bit.